Pausing a segment download throws its network session away, so a later Resume has nothing to restart and the transaction fails. Pause should stop the transfer but leave it resumable. Segment offsets and lengths beyond the 32-bit range should also download correctly instead of being truncated.

Right now the pause path ends with CancelSession(). That helper probably stops the session and also clears _session. The sibling download behaviours document that Resume treats a null session as never started and fails the transaction, so pause-then-resume can never work. I'll call _session.Cancel() directly in the pause path. That stops the network transfer but keeps the reference for Resume. CancelSession stays the right call for real cancels and failures.

I'll make the same pause change in the other download behaviours. There, Fail should call CancelSession only after logging, so _session.DownloadingTo is still around to report. I still need to check whether Fail in this file needs that reordering too.

Separately, Start casts _segment.Offset and _segment.Length to int before calling ThreadedDownload. For large archives that silently wraps or truncates. I'll pass the values through unchanged, but I need to confirm that ThreadedDownload now has a parameter type wide enough to take them.

Tests should pin three things:
- A pause followed by Resume finishes the download with the expected bytes.
- Failing or cancelling still releases the session.
- A segment whose offset is past the int range is fetched from the right place.